Two tests that check what the Authorize.NET CIM provider writes to its debug log each repeat the same steps. Each one finds the log file, records its current length, runs the call, then reads back only the new text. That setup should live in one shared place, so future log assertions stay short and consistent.

Right now DebugLogMasksCardNumbersAndCredentials and SendsTheBankAccountTypeGiven each call PaymentProviderBase.GetLogFile("Authorize.NET CIM"). Each records the starting length, treating a missing file as 0, runs Authorize, and then takes a Substring of File.ReadAllText from that offset. Both test files import System.IO only for this. I'll move the logic into the static Host helper class as a method that takes an Action and returns the appended text. The tests then drop their System.IO imports, and Host gains it.

An Action is simpler than a Func<T> overload. The one test that needs the Transaction can assign it to a local inside the lambda. The behaviour stays as it is: the start offset is still cast to int, and the read assumes the action created or appended to the log. If nothing was written and the file never existed, ReadAllText throws, which is the same as today. The existing assertions on masked card numbers and on the accountType element pin this down.